Waiting-list rooms still offer transitions to the Reservation and Option_Blocking statuses, which no longer match the room status model the other status sets now use. A waiting-list room should instead be able to move straight to Booked, so confirming it follows the same path as offers and options.

Right now the waiting-list transition set lists Waiting_List to Reservation and Waiting_List to Option_Blocking, each with a do-nothing action and a guard that always returns (true, ""). Those destination statuses come from the older naming. The offer and option sets are being reworked to lead to Booked, and the room-change and checked-in sets move to names like Cancelled, Checked_In and RoomChange. Leaving the waiting list on Reservation and Option_Blocking would keep it tied to the old statuses, and it probably would not compile once they are gone from the enum.

I am replacing both entries with one Waiting_List to Booked transition. It keeps the no-op action and the always-true guard, because nothing about confirming a waiting-list room needs checking at this point. I am not keeping two separate confirm paths, because Booked is now the single confirmed state. The other transitions in this set are unchanged. Whatever still refers to Reservation or Option_Blocking needs a look, including UI status lists. A test should check that StatusTransitionIsAllowed on the reservation allows Waiting_List to Booked, and that it rejects any destination this set no longer lists.